The metadata XML written and read by the Serialize/Deserialize methods uses upper-snake-case element names like TYPE and DESCRIPTION. We want PascalCase element names that match the property and type names, so the stored XML is readable and consistent across all metadata classes.

This class calls base.Serialize first. It then writes its enum type with ToString and its description as child elements named TYPE and DESCRIPTION. Deserialize reads those same names back. It only assigns the type when the string is non-empty and Enum.TryParse succeeds, so otherwise the field keeps its current value. The element names are string literals repeated in both methods. Renaming them to Type and Description means both sides must change together, or a round trip silently drops the values. The same convention change runs through the sibling metadata classes. There, list containers and items move to names such as Columns/MetaGridColumn, so this file is only one piece of a project-wide rename.

I am not adding a compatibility fallback for the old upper-case names. Existing XML with upper-case elements will therefore load with the type left unchanged and an empty or default description, depending on how Utils.GetString handles a missing node. That probably needs a look, along with any stored metadata files or hand-written XML in the project. A test should serialize an instance to a node, check that the Type and Description children exist with the expected text, and then deserialize it into a fresh instance and compare the fields. It should also check that the base class's fields still round-trip.